The institution service file currently also holds its form view models and the SubmitDetail enum, all in the models namespace. Service logic should be separated from form models, so each module is easier to navigate and the service sits in its own module namespace, consistent across modules.

Right now InstitutionService lives in the same file as SubmitDetail, InstitutionEditFormVM, and the InstitutionBranch create, edit and detail form view models. The whole file is declared in ClassLibrary.Service.InstitutionModule.Models, so the service class is namespaced as a model. I'm moving the enum and view models into their own file under the Models namespace. InstitutionService then moves to ClassLibrary.Service.InstitutionModule and imports the models namespace. Keeping one combined file is the obvious alternative, but it doesn't fix the mixed responsibility. The School and EducationalLevel modules get the same split, so the layout stays uniform.

Because the service's namespace changes, any controller, page or view that refers to InstitutionService by its old namespace probably needs an updated using, and I still need to check those. The SubmitDetail enums in several modules share a name, so a file that imports more than one models namespace may become ambiguous. In SchoolService, DeleteInfoVM already needs a fully qualified name. A build of every consumer is the main check. Tests should confirm the form view models still carry their validation attributes and still bind as before.